In the self-test's alloy section, the whole run aborts if no runic anvil is within 6 metres of the player. The earlier check already reports the missing anvil as a failed assertion. But the following lookup then throws, so the coroutine dies. Because of that, stations and the player are never cleaned up, and the later sections never run. A missing anvil should count as one recorded failure. The anvil-specific checks should be skipped, and the test should carry on with cleanup and the rest of the suite. Then one broken kit cannot hide every other result.

Right now the alloy section logs a line about whether PT_RunicAnvil is near, along with dust and Mistwalker counts. It then collects pieces within 6f of the player and uses First with a prefab-name predicate to find the anvil's Container. The comment claims this is fine because the existence check ran first. But that check only records a result through the assertion helper. It does not stop execution. When the anvil is absent, First throws InvalidOperationException inside the coroutine. ClearStations, Clear(p) and everything after never run, and the test leaves the world dirty and stops partway.

The fix is to look the anvil up with FirstOrDefault plus a null-conditional GetComponent<Container>(). Then I wrap every anvil-dependent step in a single null check. That covers the last-stage assertion on StageOf, UpgradeCost and SlotsOf against Defs.SlotsByStage, and the ZDO write that lowers "pt.anvil.stage" to 0. It also covers running the "glyphs" kit, the 0.4s wait, the assertion that the anvil is raised back, and the count that exactly one anvil stands nearby. I considered an early yield break instead. I rejected it because it would skip cleanup, which is the very thing I want to keep. Try/catch around a yield-bearing iterator block isn't allowed in C# in the form needed here, and it would also hide real faults. A plain if block is the simplest route that still reaches ClearStations and Clear(p).

There is a side effect to accept. With no anvil, the glyphs kit isn't run at all in this section, so its checks simply don't appear. That's reasonable, because they all depend on lowering a standing anvil first. The missing anvil is already visible as a failure from the earlier line. Another edge case is a piece whose prefab name matches but which has no Container component. GetComponent then gives null, and the block is skipped instead of hitting a NullReferenceException on StageOf. The null-checked pieces in the predicate stay as they are.

Nothing outside this block needs to change. The comment does, though. It should say the anvil is null when none is within 6 metres and that the earlier check has already recorded it, rather than claiming First is safe. I'll keep the 6f radius and the messages identical, so passing runs produce the same output as before.

To verify, I'd run the self-test once with the kit working, and the output should be unchanged. Then I'd run it once with no anvil near the player, for example by disabling anvil placement. In that case I'd expect one failure for the anvil, no exception, the later cleanup wait reached, and the following sections still reporting.